A through plate on a column flange with long-slotted plate bolt holes loses its slot direction: a horizontal setting does not come back after the plate is written to a joint and read again. Long-slotted holes should keep their direction, and oversized holes should have none.

Today the connection's IsActive decides, in cases 33 and 35, that the slot direction applies when PlateBoltsHT (or BeamPlateBoltsHT) is Oversize or ShortSlot. That is wrong in two ways. Oversized holes are round and have no direction, yet they get one. Long slots plainly have a direction, yet they are left out. The transfer into and out of the joint probably consults this activity check. If so, a LongSlot plate never writes or reads its PlateBoltsVertSlot, and the value falls back to the default. I would rather correct the rule itself to ShortSlot or LongSlot than special-case the data transfer, so the UI and the transfer stay consistent. The beam plate case gets the same fix.

One edge case remains. Oversized holes no longer expose a direction, so anything that relied on that still needs a look. The test should set HoleTypes.LongSlot and SlotDirection.Horizontal on a ThroughPlateBCF, then call AssingData into a fresh ThroughPlateJoint. It should then call AcquireData into a new instance and expect Horizontal back. Horizontal is probably not the default, which makes it a meaningful check.